When the database cannot be reached or a query fails, the select-to-view helpers throw an index error, because the returned DataSet has no tables. Callers should get an empty view in that case, so pages keep working and report the failure without crashing.

In this OleDb data-access class, both select methods call BExectueDataSet and then read ds.Tables[0].DefaultView directly. The second method then loops over ResValue.Count. When the query fails or the server does not answer, the DataSet comes back with no tables. Indexing Tables[0] then throws. That exception is probably not an OleDbException, so the existing catch (OleDbException er) probably does not catch it, and the page fails. I want the same behaviour as in the sibling SqlClient and static helper classes, which I am changing the same way: if Tables.Count is 0, return new DataTable().DefaultView. The caller gets an empty view, and the field loop simply runs zero times.

I prefer a count check over catching the exception. The empty DataSet is an expected result, not an exceptional one. The check also leaves the existing catch handling untouched. Alongside this, the connection tests should treat a malformed connection string (ArgumentException) as false. The scalar helpers should return 0 when the value is not an int. A test should point both access classes at a server that does not answer, assert that BSelectDataView gives an empty view, and assert that BConnectionTest returns false for a mistyped connection string.